Selecting a reference video in the composer stages a copy through the reference-video preparation service, but that call no longer matches how the service is exposed. The composer should keep staging a timestamp-repaired copy with no duration cap, exactly as before, so selection keeps working.

At the moment the composer builds a new ReferenceVideoPreparation instance and calls PrepareAsync with the source path, the stage root under AppPaths.RootDirectory, a null argument, and an options object. That object asks for timestamp repair, a copy even when the file is already valid, and a MaximumSeconds of 0. The service now seems to offer PrepareAsync as a static method with positional parameters: path, stage root, a maximum length, a VideoTimestampRepairMode, the same nullable argument, and a cancellation token. The old call no longer fits that shape, so I rewrite it. I pass 0 for the length and VideoTimestampRepairMode.Repair, which probably covers what RequireTimestampRepair meant.

There is no flag for CopyEvenWhenValid any more. I still need to check that Repair mode always produces a staged copy for a valid file, because the code that runs after a selection change deletes that staged copy, and it must never delete the user's original. I pass CancellationToken.None, since this path had no token before. I keep the Task.Run wrapper and ConfigureAwait(true) as they are. Other callers of the old options type probably need the same rewrite. A test should confirm that a valid input still comes back as a path inside stageRoot, not the source path.